The two blocks that read the scene configuration text asset, parsing lines like "Inclinaison=…" and "Heure=…", use meaningless local names: `lineSTn` for the current line, `jjj` for the key, `nnn` for the parsed number. Anyone reading or debugging the parser has to work out what each holds before they can follow the switch. Please give these locals clear, descriptive names in both places so the parsing logic reads at a glance. Behaviour must not change at all. The same config file must produce exactly the same camera, light and spec-light settings as today.

Today both config-reading blocks wrap `textAssetConfig.text` in a `StringReader` and loop with a do/while until `ReadLine` returns null. For each non-null line they take the text before the first "=" as the key, parse the text after it as a float with `CultureInfo.InvariantCulture`, and switch on the key. The cases send the number to `PC.objSceneControl` (tilt, scale times 10f, height times -10, pan, perspective, roll) or to `PC.objLightConfiguration` (time, azimut, luminosity, and night mode when the value equals 1). A nonzero "RotationSpecLightAprem" rotates the "SpecLight" object around Y. The logic is fine. The trouble is that the locals are named `lineSTn`, `jjj` and `nnn`, which say nothing about their role, and the same opaque names are repeated in two near-identical copies.

The job is naming only. I'll call the current line `line`, the part before "=" `key`, and the parsed float `value`. Each of those is what the variable actually holds. None of them shadows anything visible in these blocks, and `value` is only a contextual keyword in C# inside set, init and event add/remove accessors, so it is a legal local name in an ordinary method. I'll check that neither enclosing method already declares a `line`, `key` or `value` in an outer scope. That would be a compile error in C#, and it's the main thing that could go wrong here.

The duplication suggests pulling the loop into one shared helper that both call sites use. That is tempting, but it changes structure. I'd also need to confirm the two blocks really are identical in their surroundings, the text asset each one reads and when each runs, and I'm not doing that in this task. Keeping the scope to a rename in both copies makes the edit easy to check: every use of an old name maps one-to-one to a new one, and no expression, constant or call changes. Merging the copies can be a follow-up.

Edge cases stay exactly as they are, and I'm not fixing them here. A line without "=" makes `IndexOf` return -1, so `Substring(0, -1)` throws. An empty line does the same. A malformed number makes `float.Parse` throw. Unknown keys fall through the switch silently. The night check still compares a float to 1 exactly. I'll leave all of that untouched, because changing error handling would alter behaviour the task says must be preserved.

Nothing else in the project should need editing. These are method locals, so no callers, serialized fields or Unity inspector bindings depend on their names. The `StringReader` is still closed after the loop, and the loop condition just uses the new name. I'll rename all occurrences in each block, including the `while` condition and the uses inside the quaternion rotation case, so no stale reference to `lineSTn` or `nnn` remains to break the build.

A test should pin down that parsing is unchanged. Feed a config text with every known key, such as "Echelle=0.5", "Hauteur=2", "Nuit=1" and "RotationSpecLightAprem=90", and assert what the scene and light controllers receive: 5 for scale, -20 for height, night mode set. Also check that a decimal-point value parses the same under a non-invariant current culture. Running that same input before and after the rename and comparing results is the simplest proof the change is purely cosmetic.